Preference keys such as "Login.Username", "Login.Password", "Login.BiometricEnabled", "Login.Domain" and "TokenInfo" are written as string literals in every view model that reads or writes them. The same applies to the profile keys, the "FOTOPERFILCAMBIADA" message name and the "/nominas" folder suffix. A typo in any one place would quietly read an empty default or write to a different key. These keys should each be defined once and used by name everywhere. The stored key strings must stay exactly the same, so values already saved on users' devices keep working.

This view model reads preferences in two flows. RestoreAzureSession and the following method check "Login.BiometricEnabled" and open the login page when it is true. Otherwise the code calls _loginService.GetAuthorization, trying up to twice with "Login.Username" (passed through FormatUsername) and "Login.Password". It stores the serialized token under "TokenInfo", and FormatUsername writes the resolved domain to "Login.Domain". The login view model uses the same literals: it reads the username, writes "TokenInfo" and "Login.Domain", and sets "Login.RememberCredentials". The literals are the only link between the code that writes a key and the code that reads it.

I want named constants grouped by area, probably in a single AppPreferences holder with nested groups for Login, Perfil, MessagingCenter and Paths, with TokenInfo at the top level. A typed settings service with properties would be tidier, but every call site would need new wiring and the Get/Set semantics could change. Constants keep each call as Preferences.Get or Preferences.Set with the same default. That leaves behaviour alone and makes the edit mechanical across the view models.

The main risk is the constant values. Each one must match its old literal character for character. If "Login.BiometricEnabled" or "TokenInfo" changes even in case, existing installs will read the default. Users would lose their saved session, biometric setting or domain. The nominas constant must keep the leading slash, because every call site builds "/" + MD5(IdEmpleado) plus the suffix. The comments say the delete and share paths must match the list path. Dropping the redundant parentheses around those concatenations changes nothing. The messaging constant must equal "FOTOPERFILCAMBIADA" or subscribers stop receiving the photo-changed message. The Subscribe side still needs checking so it uses the same constant.

The same edit has to reach the login view model, the legal-notice page ("Perfil.Pais"), the profile page ("Perfil.Usuario", "Perfil.Puesto") and both payslip view models. I also need to search for any remaining literal uses of these keys elsewhere, and for any that are left out of the constants. A test should check each constant against its old literal string and confirm the assembled payslip folder is unchanged. That locks in compatibility with data already saved on devices.